The fragmented MP4 muxer can only write its own video track. All the ISO-BMFF box writing (ftyp, mvhd, tkhd, mdhd, hdlr, dinf, mvex, the moof/mdat fragment output and the byte-level helpers) is private and bound to the muxer's instance fields. We need a second fragmented-MP4 writer in the same assembly, probably for a non-video track such as audio. That writer has to produce the same box layout and the same one-write-per-fragment behaviour, and today it would have to copy all of this code. The video output itself must come out byte-for-byte as it does now.

Right now fragment flushing builds the moof through `BuildMoof(durations)`. That and its helpers `WriteMfhd`, `WriteTfdt` and `WriteTrun` read `_fragmentSequenceNumber`, `_baseMediaDecodeTime` and `_currentFragmentSamples` directly from the instance. The flush then sums the NAL lengths, writes the moof, the mdat header and the payloads into one MemoryStream, and hands the whole thing to `_output.Write` in a single call. The init-segment writers work the same way. `WriteMvhd` and `WriteMdhd` use the `VideoTimescale` constant, `WriteTkhd` uses `_width`/`_height` with a hard-coded volume of zero, and `WriteHdlr` hard-codes "vide" and "VideoHandler\0". Almost everything is private. So another writer cannot reach any of it, even though most of the logic is track-agnostic.

My plan is to turn the instance-dependent pieces into static methods that take their inputs as parameters. The fragment path becomes one internal static method that takes the output stream, the sequence number, the base decode time, the samples and the durations. The instance flush then just calls it with its own fields, and the `_baseMediaDecodeTime` advance and sample clearing stay where they are. I keep the single `Write` of moof+mdat on purpose, because whatever segments the output downstream should always see a complete moof. I'll state that in the doc comment so nobody later splits it into streaming writes. `BuildMoof`, `WriteMfhd`, `WriteTfdt` and `WriteTrun` can stay private but become static and take their parameters. Samples go in as `IReadOnlyList<Sample>`, which a `List<Sample>` already satisfies, so `Sample` itself needs to become internal.

For the init segment I parametrize only what differs between track types. `WriteMvhd` and `WriteMdhd` take a timescale. `WriteTkhd` takes volume, width and height, since an audio track wants a non-zero volume and zero dimensions. `WriteHdlr` takes the handler type and name. `WriteFtyp`, `WriteDinf`, `WriteEmpty`, `WriteEmptyStsz`, `WriteBox`, `WriteFourcc`, `WriteUInt16` and `WriteUInt32` just become internal. `WriteMvex` already depends on nothing but `WriteTrex`, so making it static is fine as long as `WriteTrex` is static too, which I still need to confirm. The call sites in `WriteMoov`, `WriteTrak` and `WriteMdia` pass the old values: `VideoTimescale`, volume 0 with `_width`/`_height`, and "vide"/"VideoHandler\0". I could have pulled out an abstract base class or a track description object instead. That is more structure than one extra consumer justifies, and internal static helpers keep the video muxer's public surface unchanged.

There are edge cases to keep intact. The trun data-offset patching inside `BuildMoof` still has to use the moof length it computes itself, and that is unaffected. `WriteTrun` must index `durations` by the same count as `samples`, and the callers guarantee this. The `(int)mdatSize` capacity cast still limits a single fragment to int range, which is the existing behaviour. `Mp4Now()` is called from static methods now, so it must be static, which I need to check. `WriteTkhd` and `WriteMdhd` call it as well.

Other files probably need the new writer that uses these helpers, and maybe a test project that reaches internals through InternalsVisibleTo if it doesn't already have access. I'll have to check both. No public API changes.

Tests should pin down that the video muxer's output is unchanged. That means the ftyp/moov init segment plus a few fragments, with mfhd sequence numbers counting up and tfdt following on from the summed durations. The trun data_offset must point exactly past the moof into the mdat payload. Separately, calling the fragment writer directly on a counting stream should produce exactly one Write per fragment, and `WriteHdlr`/`WriteMdhd` should emit the handler type and timescale they're given.